Some private fields in the UI scripts have misspelled names. In the win panel's count-up animation, a field is spelled "changeNumer" instead of "changeNumber". In the sign-in reward item, a field is spelled "curSgnRewardData" instead of "curSignRewardData". The typos make the code harder to read and search, and they leak into the doc comments. The names should be corrected everywhere they appear, and behaviour must not change.

In WinPanel, the private float changeNumer holds the running value of the reward count-up. Update adds Time.deltaTime * changeSpeed to it and compares the result with targetCashNum. While the value is below the target, it writes the truncated value into rewardNum. Once it reaches the target, it snaps the label to targetCashNum and clears isStartChangeCoin. The double-reward handler seeds changeNumer with RewardCashNum and sets the target to twice that. The field name is simply misspelled. It is private, so only this class refers to it. Renaming it in the declaration, in Update, in the seeding line, and in the two comments that mention it (the summary on isStartChangeCoin and the snap-to-target note) covers every use.

I rename in place rather than wrapping the old name or adding an alias, because nothing outside the class can reach the field. SignUiItem gets the same treatment for curSgnRewardData, which the IsHaveAccept property, RefreshUi and the accept-day calculation all read. Further files change as well; they probably carry more typos of the same kind, but each one still needs a look. The project should be checked for any reflection or serialized reference to the old names. Since both fields are private and neither is marked for serialization, that is unlikely. No behaviour changes, so the test needed is only that the project compiles and that the count-up still ends exactly on the doubled amount.